Log calls across PlatinumView give their severity as casts of several different integer enums: Logs.logEventType, Logs.level, Logs.type and LogLvl. The same severity looks different from file to file, and a wrong number slips through unnoticed. All logging should use one shared, typed set of severities, so entries stay consistent and can be filtered.

In this page, both catch blocks log through myLogs.addLogEntry and pass (int)Logs.logEventType.Error. One catches the page's initialization failure and the other catches a DBException while displaying visual elements. Other files pass (int)Logs.level.error, (int)Logs.type.IMPORTANT or (int)LogLvl.LOG_CRITICAL for what is really the same idea. Because the parameter is probably an int, any of these compiles, and nothing ties the value to one meaning. The logger signature is being moved to a single EventTypes type, so every call site has to follow. I'm mapping straight across rather than keeping the int overload, so stale casts fail to compile instead of quietly mislogging.

Here both calls become EventTypes.error, and the message text stays the same. Mapping is a judgement call elsewhere. IMPORTANT and LOG_CRITICAL go to error, while VARIABLE and the informations level go to information. Any remaining casts to the old enums across the project still need a look. A test should check that an entry logged with EventTypes.error is recorded at error severity.